The legacy-data loading code that converts old random status bonus files into bonus selections should use the same local naming as the rest of the ongoing naming sweep across the framework's SetData and upgrade paths. Behaviour must not change: old projects have to load exactly the same bonuses, in the same order and with the same types, as they do today.

Right now each conversion loop builds a bonus type, calls SetData on it with files[i], and adds Create(...) of it to the bonus list. In the status value branch, a check on ValueSetter.Value against set picks between StatusValueRandomBonusType and StatusValuePercentRandomBonusType. The attack and defence modifier loops do the same with AttackModifierRandomBonusType and DefenceModifierRandomBonusType. Only the local names differ from the rest of the sweep, so this is a pure rename: svBonus becomes money, and both attackModifierBonus and defenceModifierBonus become amb. I'll say plainly that money is an unclear name for a status value bonus, and amb reads as an attack abbreviation even in the defence loop. I'm following the sweep's names rather than choosing new descriptive ones, and the names may be worth revisiting later.

The one real risk is C# scoping. The two money declarations sit in sibling if/else blocks, so they don't clash with each other. The two amb declarations sit in separate loop bodies. I still need to check that no enclosing scope in this file already declares money or amb, because C# rejects a nested local that shadows an outer local. A compile confirms that. Apart from that nothing else changes: the branch condition, the SetData calls, the Create calls and the bonus.Count check all stay as they are. A test should load old data through each of the three paths, covering both outcomes of the ValueSetter.Value check. It should assert that the resulting selections have the same count, order and concrete bonus types as before.